In the clone-from-source code for the material reference record, the loops that copy ComponentResults and ImpurityResults name their per-item copy `obj`. That name says nothing about what it holds, so readers have to work out that it is a fresh clone. Rename it to make the intent obvious. Behavior must not change.

When the record copies from a source record, it builds a new list for component results and another for impurity results. For each source item it creates a new ComponentResult or ImpurityResult, calls CloneFromSource on it with the item, and adds it to the list. The finished list then replaces componentResults or impurityResults as a whole, and nothing is merged. The per-item local is called `obj` in both places, which hides the fact that it is a deep copy rather than a reference to the source item. Renaming it to `clone` in both loops makes that clear and keeps the two blocks consistent.

This is a pure rename with block-local scope, so there is nothing to watch for in shadowing or in the ordering of the lists. The existing replacement comment stays as it is. The other changed files probably carry the same cleanup and still need a look for consistency. Existing clone tests should pass unchanged. It is worth checking that the cloned items are distinct instances from the source items and that both lists are replaced rather than merged.